The dashboard now has a menu table, with columns like MNU_ID, MNU_Title and MNU_ParentID, and a service to read, add, update, copy and delete menus. Screens and endpoints, though, work with a menu DTO that uses plain names (Id, Title, ParentId, MenuClass and so on). There is no way yet to convert between the two. Menus should convert cleanly in both directions, so a menu loaded from the database can be shown and an edited menu can be saved back. The mapping setup must also stay valid.

The AutoMapper profile already maps the entities to their DTOs member by member. For example, the container map sends CON_Status to Status and CON_CSS to Css, and it ignores SubContainers. That is needed because every column carries a table prefix, and AutoMapper's name matching would never pair Id with MNU_ID or MenuClass with MNU_Class. Menu has no entry in the profile yet, so any attempt to map Menu to MenuDto fails at runtime.

I'll add a Menu to MenuDto map that follows the same explicit style for all thirteen scalar members. Then I'll call ReverseMap so that a MenuDto posted from an edit form can become a Menu for the service's Add and Update methods. I'm not writing a second map by hand. The reverse of a plain ForMember with MapFrom is worked out automatically, and keeping both directions in one place stops them drifting apart. The one member with no counterpart is SubMenus. It is NotMapped on the entity, filled by GetList, and has no field on the DTO. So it must be ignored on the reverse side, or configuration validation would probably report it as unmapped. The profile file also needs a using for the DTO's namespace.

Edge cases: ParentId is nullable for top-level menus, and it must stay null rather than turning into zero. After a reverse map, SubMenus is left null, which the Clone method in MenuService already guards against with a null fallback. A test should check that the configuration is valid. It should also check that every field, including ParentId when null and MenuClass, survives a round trip from entity to DTO and back. Controller wiring and DI registration for the menu service still need a look.